The add-in tests for issues 7, 8 and 9 repeat the same helpers for driving the case dialogs. These helpers click a grid row, find a case by number, pick a case from the open-case list, select a node in the case's folder tree and read a message box's text. Issue 8 and Issue 9 each keep a private copy of the search-and-click step. Issue 9 and another Issue 7 test reach into WorkDocumentTests for its pickers. The shared test host should offer these steps once, so every test file uses the same code and no test class depends on another's helpers.

Today WorkDocumentTests in Issue7 defines ClickRow, PickCase and PickNode as public statics. ClickRow sets CurrentRowIndex on the named DataGrid and then calls Control.OnClick by reflection, because a real click is what the form listens for. PickCase finds the row whose first cell matches the case number and clicks it. PickNode walks the treeFolder TreeView one path segment at a time. Other test classes already call WorkDocumentTests.PickCase, PickNode and ClickRow directly, which ties them to this fixture. Issue8 and Issue9 also each keep a private PickCase of a different kind. That version types the number into txtDno, presses btSearch, clicks row 0 and presses OK. Their Answer helpers read the message box text by reflecting on msgbox_text, and AddinHost already has a private Message that does the same thing.

The cleanest home for all of this is AddinHost in Enterprise.Tests.Common, which already has Find, Set and Press. I move ClickRow, PickCase and PickNode there unchanged in behaviour. The two private PickCase copies do something different from the Issue7 PickCase, so I can't merge them under one name. The search-then-OK flow becomes SearchCase, built on ClickRow, and PickCase keeps its meaning of picking from the list. I make Message public so the Answer helpers use it instead of their own reflection. I'd rather not make a base test class, because the fixtures don't share setup, and static helpers next to Find and Press match the existing style.

After that, WorkDocumentTests calls AddinHost.PickCase and AddinHost.PickNode, and its System.Reflection import goes away since nothing there uses BindingFlags any more. In Issue8 and Issue9 every call to the private PickCase becomes AddinHost.SearchCase. The cross-class calls in Issue9 and in the other Issue7 file change to AddinHost too. I still need to check whether Issue8 and Issue9 use System.Reflection anywhere else before dropping that import. For Issue9 it goes, because its only reflection users were PickCase and Answer.

This is a pure refactor, so the existing tests are the check. The work-document launch arguments, the save-mail flows and the save-document flows must all behave exactly as before. One edge case to keep: PickCase and PickNode throw through First when no row or node matches, which is good because a missing case fails the test loudly. SearchCase clicks row 0 and assumes the search returns the wanted case first, as the old copies did.